The scene the startup code builds by hand does not react to touch. Taps on the UI canvas reach nothing, and taps on the world under the main camera reach nothing either. There is no full-screen surface to catch taps that miss every UI part, even though the walk is meant to be bound to such a surface. The left walk joystick has no touch area and no placement, and its move events never reach the walk logic. The built scene should accept input the way the real one does: taps on the ground start a walk, and the bottom-left joystick drives movement.

Right now the bootstrap builds a Canvas with only a Canvas and a CanvasScaler. The scaler's reference resolution comes from the design screen size. With no GraphicRaycaster on the canvas, the EventSystem has nothing to raycast UI graphics with, so no UI element can ever get a pointer event. The main camera under MapCamera/CameraParent has only a Camera and the "MainCamera" tag, so 2D world colliders get no pointer events either. The LeftJoystick object gets an ETCJoystick and a MyLeftJoystick at creation. It has no Image to act as a hit target and its RectTransform is left at defaults. Nothing hooks the joystick's move callbacks to MyLeftJoystick, so moving the stick does nothing.

The fix is to make the built hierarchy match what the runtime code expects. I add a GraphicRaycaster to the canvas and a Physics2DRaycaster to the main camera. I also set the canvas's local position to the screen centre. Then I add a full-screen "GroundEventReceive" Image: anchors from zero to one and a zero sizeDelta, so it stretches over the whole canvas. The comments say UIManager.InitLayers binds the walk to it, so the name has to match what that code looks up. I still need to check that lookup, since I only infer the exact path from the comments. The ground is created before the joysticks, so as an earlier sibling it sits underneath them and only gets taps they don't take.

For the joystick I give LeftJoystick an Image so it has a raycast target. I anchor and pivot it at the bottom-left corner and give it a fixed square size from a new constant of 240 screen pixels. I add MyLeftJoystick only after the JumpDirectionTip child exists. The comment says MyLeftJoystick finds its tip as it wakes, and AddComponent runs Awake right away, so adding it at creation as the code does now would run before the tip is there. After that I assign walk.OnMoveStart, OnMove and OnMoveEnd to the ETCJoystick's onMoveStart, onMove and onMoveEnd. I could set these up in MyLeftJoystick itself, but wiring them where both objects are built keeps the joystick component generic.

Edge cases: Screen.width and Screen.height are read at build time, so a later resolution change won't move the canvas. The joystick area is in pixels, not design units, so it won't scale with the CanvasScaler. I should also check that the new Image on the ground doesn't visibly cover the scene, and that MyLeftJoystick's callback signatures match ETCJoystick's delegate types.

A test should build the scene and check three things. First, the canvas has a GraphicRaycaster and the main camera has a Physics2DRaycaster. Second, GroundEventReceive stretches to the full canvas. Third, LeftJoystick sits at the bottom left with a 240-square size and its three move callbacks are non-null. It should also confirm that MyLeftJoystick has found JumpDirectionTip.